The boss-floor scene reaches several members of Hero, GameData, SkillFxManager, SkillBase and its own base class by opaque names. Reading the scene set-up, the skill test path or the floor bookkeeping means guessing what each call does. Other scenes, such as the arena, are already being moved to the readable names for the same members. The scene should read and build the same way, against the same member names, and its behaviour must not change. Right now it is harder to maintain than its neighbours, and it breaks once those shared members lose their old names.

This scene works, but a reader cannot follow it. The grid init calls `__ne52d9c508c502347344d8c07` to set up the mask and `__n67586e98fad27da0b9968bc0` to place each layer-0 grid. The hero singleton comes from `Hero.bdh()`, once written with a stray space before the parentheses. The "no target needed" check reads `skill.abl`. Start sets `Hero.ig = true`. The floor bookkeeping passes `GameData.qr` into `GetUserPlayInfoByUserId` and `UpdateCurrentLvl`. The arrival effect is `SkillFxManager.pu(...)`. The scene's override that starts `AfterEffectDelay` is `__n4bf5122f344554c53bde2ebb`. The call sites and the comments next to them make the meaning clear enough. `pu` plays the transfer effect. `abl` marks a skill that runs at once without a target. `ig` is the hero's "all actions OK" flag. The override is the monster level-up hook.

I want a pure rename, with no change to control flow. The arena scene is already moving to `Hero.getInstance()` and `GameData.subScene`, and the skill bar uses `skill.isAutoSkill`. If I use those same names here, the project has one name per member. I won't add a local alias or a wrapper in this scene. That would leave two names for one thing, which is the very problem. For `GameData.qr` I'll follow the arena and use `subScene`. I'm only renaming, so the value passed to the user-info lookup stays what it was. Whether that name fits a user-id argument is something I'll note for a separate look.

The override matters most. `BMonsterLevelUp` is `protected override`, so the virtual in `SceneBase<T>` has to get the same name. So does every other scene that overrides it, or the build fails with "no suitable method to override". There's a trap here. `SkillBase` also has a member spelled `__n4bf5122f344554c53bde2ebb`, and the skill bar calls it when it begins target picking. That is a different method on a different type. A blind search-and-replace across the project would wrongly rename the skill one too. I'll only touch the scene hierarchy's member.

Other opaque members stay as they are for now: `MonsterBase.kq`, the `GameData` calls (`uu`, `bhq`, `vi`, `vp`, `sn`, `si`, `rw`), `GridBase.ya`, and `skill.acc`/`acd`. I have no call site here that shows their meaning for sure. A wrong guess would make them more misleading than they are now. The renamed members on `Hero`, `GameData`, `SkillBase` and `SkillFxManager` are declared elsewhere, so those declarations, and every other caller of them, probably have to change at the same time. I'll check each one before building.

Behaviour has to be exactly the same, so the edge cases are the existing branches. A skill that is automatic, not blocked by `acd()`, and triggered on the hero still targets the hero and then calls `GameData.vi()`. On entry, floor 0 still falls back to the saved floor. Floor 1 in `eDownthrow` mode still shows the caving toast. The transfer effect still plays only when `GameData.si` is set, and it clears the flag first. `GameData.vp()` still runs only when the hero exists and `isInit` is true.

The compiler is the main check, since a missed override or a leftover caller fails the build. After that I'd pin down three things with a short play-through. First, entering a boss floor builds layer 0 and the red mask. Second, the level-up hook still starts `AfterEffectDelay`, which shows the override is still linked to the renamed base virtual. Third, the saved current level is read and written for the same key as before. A test that goes through the base class pointer and checks that the scene's `BMonsterLevelUp` returns true would catch any missing rename in the override chain.